The shared Helpers class exposes its members under short, meaningless names such as cwz, cxh, cxs, cxk and feb. Every caller, including the data file loader, the menu system, expression parsing, localization and the sound engine, reads like a puzzle, and comments have to explain what a call does. This makes review and maintenance error-prone. Give these helpers names that say what they do, and update every caller and every comment that mentions them, without changing any behaviour.

Right now the data file code leans on Helpers for a handful of small operations, and none of their names say anything. GetBuildDate builds a DateTime from hqx, hqy and hqz. IsRelativePath, GetFilesInFolder and SearchFiles read single characters through cwz. The mod load list is split with cxh. The Steam prefix and ModdedPrefix checks go through cxs. The ordered folder list is reordered with cwf, which takes two refs. Sorted copies come from cxk, and file names are sanitised with cyj. The .tga path calls cww, with a comment saying that LoadImage covers only PNG and JPG. I can only tell what most of these do from the surrounding code, and a newcomer cannot tell at all.

That is the real problem. The logic is fine, but the names make it hard to read. A comment like "LoadImage covers PNG and JPG only, so .tga goes through Helpers.cww" exists only because the name tells you nothing. The same holds in other places. MenuSystem reads a timer through hrh and cb and reaches the settings store through feb. EvalContext uses cxa, cxf and cxg to scan tokens. Localization uses cwx and cxw.

I will rename the members themselves and fix every call site in the same pass. I considered keeping the old names as thin forwarding members marked obsolete, but that leaves two names for every operation and gives callers no reason to move. Adding explanatory comments at each call site is the pattern the code already half uses, and it does not scale. So cwz becomes CharAt, cxh becomes SplitTrimmed, cxs becomes MatchesAt, cwf becomes Swap, cww becomes LoadTga, cyj becomes SafeFileName and cxk becomes SortedCopy. The build date fields become BuildYear, BuildMonth and BuildDay. In the other callers, hrh becomes GameTime, cb becomes RealTime, feb becomes Settings, cxa becomes SkipBlanks, cxf becomes ReadToken, cxg becomes ReadUntil, cyb becomes RewriteSettingReferences, cwx becomes CleanText and cxw becomes StartsWithIgnoreCase. The cxr check in the decrypted text path becomes EndsWithExact.

This is purely a naming change, so signatures and semantics stay as they are. Some calls deserve care. MatchesAt is called here with two arguments but in MenuSystem with a trailing 0, so its optional position parameter has to survive. CharAt is called at index 1 in IsRelativePath and SearchFiles, and at folder.Length - 1 in GetFilesInFolder. Whatever it currently returns for an index past the end or for an empty string must not change, and I still need to check how it handles that. SortedCopy receives extra, which can be null, and the code after it checks for null, so its null handling must also stay intact.

Comments that name the old identifiers must follow the rename. Two here do: the .tga comment and the one above the text check in the decrypt path. A stale name in a comment would be worse than none. Beyond this file, the menu, expression, localization and sound callers need the same treatment, and any remaining files that touch Helpers need a search for the old names before this builds.

For tests, the first check is that the whole project compiles with no old names left. Beyond that, I would pin down the existing behaviour of the renamed helpers. CharAt should be tested at a valid index and past the end. SplitTrimmed should split a comma list such as "<None>, <All>" and trim each entry. MatchesAt should be tested with and without an explicit position. SortedCopy should be tested with a null input. I would also test GetFilesInFolder with relative set, using the commented example where folder "/a/Mods" and file "/a/Mods/x.png" should give "x.png".